The ylands.gui selection-list code is hard to read because its local variables have meaningless names like `component`, `component2`, `list2`, `list3`, `enumerator2` and `current2`. This makes the layout, filtering and sorting logic harder to follow and review. Some comments even refer to these opaque names. I'd like the locals to have names that say what they hold: the rect being positioned, the favourites versus the rest, the sorted result. Any redundant casts should also go. The list's behaviour must not change at all, including entry order, entry positions and the delete confirmation text.

Right now the list-building code works, but every local is named after its type or position. `component`/`component2` hold either a `CGUIYlandSelectionItem`, a `Text` or a `RectTransform`, depending on the method. `list`, `list2` and `list3` mean filtered, sorted, favourites, recents or "the rest" depending on where you are. The comments in `SeparateYlandList` and `GetRecents` mention `list2` directly, so a reader has to map names back to meaning. The fix is a local-only rename. Each variable gets a name for its role: `contentRect`, `entryRect`, `dividerRect`, `item`, `selectedItem`, `label`, `favorites`, `others`, `filteredList`, `sortedList`, `recents`, plus `enumerator`/`entry` inside the two sort helpers.

I keep the work scoped to locals. Fields like `m_EntryListUsedWidth` hold a running height despite the "Width" in the name. They are tempting to rename too, but fields and public members may be referenced from other classes or serialized. Touching them would need a project-wide look I don't want to fold into a readability pass. Method signatures and parameter names stay as they are for the same reason.

The only non-rename edit is the vertical position expression in `CreateEntry` and `CreateDivider`. It currently reads `(float)(-(float)this.m_EntryListUsedWidth)`. Negating a float already gives a float, so the outer cast does nothing. `-(float)this.m_EntryListUsedWidth` yields the same value, including for zero. The stacking still follows the comment: each element sits at the negated running total, and the total then grows by the element's truncated height.

The risk in a rename like this is collision and shadowing, so I check each method's scope. `CreateEntry` already has a parameter called `entry`, so the selection item there becomes `item`, not `entry`. `SortYlandListByTime` takes a parameter named `filteredList`, so its output is `sortedList`. In `ApplyFilterToYlandList` the local `filteredList` lives inside the if block, next to the `allList` parameter, with no clash. `SeparateYlandList` uses `filteredList` and `sortedList` as plain locals. It passes `sortedList` by ref into `GetFavorites` and `GetRecents`, so those helpers still shrink the same list they did before. `GetRecents` reuses `i` in two sequential loops, which is fine. The comments that mention `list2` need to say `sortedList` and `recents`, or they will point at names that no longer exist.

Nothing outside this file has to change, because every renamed identifier is a method local. `RearangeYlandList` still puts favourites first and the rest after, in their original order. `SeparateYlandList` still takes favourites first, then the five newest remaining saves as recents, then sorts what is left alphabetically. `OnDeleteClicked` still builds its confirmation text from the selected item's `m_ItemText.text`, two newlines and the localized headline.

Tests should pin behaviour that a rename could silently break if a variable got crossed. `SeparateYlandList` with a mix of favourites and non-favourites should put all favourites in the favourites list. Recents should be exactly the five newest non-favourites, and the rest should come out alphabetical. `RearangeYlandList` should keep relative order within both groups. A sequence of one divider and two entries with known heights should place each at the negated running total and leave the total at the sum of the truncated heights. A filter string should keep only the names that contain it after upper-casing.